When a ShortLabel value fails the identifier pattern check on an object that has no referrable ancestor, such as a detached element, the setter throws instead of reporting the problem and storing the value. The setter should still submit the validator message and keep the value, so that building or loading objects outside a tree never fails on a bad label.

Today the ShortLabel setter calls CheckPrimitiveIdentifierFacets. On failure it builds the message path from GetAncestor<IAutosarReferrableObject>().ElementPath plus "/.../". When no referrable ancestor exists, that lookup probably returns null, so dereferencing ElementPath throws before _shortLabel is assigned. That breaks the stated rule that bad labels are reported but still stored. The simplest fix is a null-conditional on the ancestor. C# string concatenation treats null as empty, so the path becomes just "/.../" and no extra branch is needed. I prefer this to skipping the message when there is no ancestor, because the validator should still hear about the bad value. The old comment says reporting needs a referrable ancestor, which will no longer be true, so I am rewriting it.

The same dereference pattern appears in sibling setters for ShortLabel, Category, DefaultPriority and Abs, so they need the same treatment. I should also search for any other ElementPath-based reports that do the same. A test should set an invalid ShortLabel on a detached object and check three things: no exception is thrown, the value is stored, and a message with path "/.../" is submitted. A second test should check that an attached object still gets the ancestor's path prefix.